In the signal types library grid, adding a couple of new rows, selecting one of them, optionally deleting it with the navigator's "-" button, and then choosing Cancel Changes leaves the grid out of step with what is actually stored. Cancelling should throw away every unsaved row and show exactly the stored rows plus the blank new-row line. A following save must write nothing extra. Otherwise users see phantom rows, or lose track of which rows are real, and may end up saving data they meant to discard.

The scenario involves a form (frmSignalTypes) whose `grid` hosts an inner DataGridView and a FlowLayoutPanel navigator with a "-" button. It also has `mainGridView` for adding rows, and `undoItem` for Cancel Changes. After two AddNewRow calls and a click on the second visible row, cancelling probably rolls back the collection. The DataGridView, however, still seems to hold stale bound rows or a stale current row, so the rows it shows no longer match `grid.Collection`. The removal path likely makes this worse: deleting a pending new row and then cancelling may leave the binding half-updated. I still need to look at how the undo handler resets the binding source and the current cell before I can place the fix.

I would rather fix this where cancel resets the view than patch the remove button alone. The test runs both variants, with and without pressing "-", which points to a bug in how cancel handles the pending edits, not in removal. Repeating the add-and-cancel cycle in one form instance also checks that a second cycle starts from a clean state.

The test should pin down three things. After each cancel, the collection holds only "AUDIO". The DataGridView rows, read through DataBoundItem, are exactly "AUDIO" followed by the new-row placeholder. After Save and LoadAll, the store still holds a single "AUDIO". Other library grids that share the same base form probably benefit too, but I should check that none of them overrides the cancel path.